Several unit classes, Unit19001 among them, carry throwaway locals in their attack and buff code. The message dictionary is built into a variable that is used once, the skill-level lookup goes into a variable that is never read, and the instantiated buff object is held only to fetch its component. This adds clutter and unused-variable warnings. The code should read more directly while behaving exactly as it does now.

When the attack condition in Unit19001 holds, the code builds a dictionary with actionId "10165", soldierId, state and enemyUid, stores it in `hashtable`, and passes it to NetworkManager.SendMessage on the next statement. In AddBuff, `skillLv` receives DataGenerateManager<SkillLvTableGenerate>.GetData(skillLvId) and is never read. In the non-refresh branch, `obj` holds the result of Instantiate(Original, BuffContent) only so GetComponent<SoldierBuffItem>() can be called on it. I plan to pass the dictionary initializer straight to SendMessage, chain GetComponent onto Instantiate, and drop the `skillLv` name.

I keep the SkillLv GetData call as a bare statement instead of deleting it. It probably has no side effect, but I haven't confirmed that the data manager doesn't load or cache on lookup, so I leave that question open. The message keys, their order and the moment SendMessage fires stay the same, and so does the SetState call that follows. I make the same edits in the sibling units (Unit20001, Unit21001, Unit30001, Unit14001, and others), plus the stray double semicolon in Unit20001 and the inlined switch in Unit16001. A test should check that an attack still sends one 10165 message with the same fields and that a new buff still yields a SoldierBuffItem with buffId set.